When a fade finishes, the callback passed to the fade is never run, so code that waits for a fade-in to complete never continues. Fades should call their callback once the fade ends. Callers should be able to pass a plain C# action rather than a Boo callable.

In the fade update, fadeTime eases to exactly 1 only after the full duration has passed, and then fadeActive goes false. The comment even says fadeCallback is stored but never invoked. So anything chained onto a fade-in never happens. The fix is to call fadeCallback in that same branch where fadeActive is cleared. The flag has then already been set to its final opacity on that frame, so the callback sees the finished state. Callers elsewhere are moving from Boo.Lang.ICallable to System.Action, so fadeIn should take an Action. touchTracker already has an ActionCallable wrapper, and I'll reuse it by making it internal, so setFade and the stored fadeCallback stay ICallable.

fadeOut still takes an ICallable. Its callers probably need a look. A null callback would now throw when the fade completes, so every caller of setFade needs checking for nulls. A test should run a fade-in for its duration, frame by frame. It should check that the callback runs exactly once, on the frame the fade ends, and not before.